Replacing a settings' database list with one that has fewer companies, or with an empty list, does not mark the settings as changed. Removing a company is a real edit and must be treated as one, so the change is saved and acted on. Adding a company and toggling a company's enabled flag already mark the settings as changed, and that should stay true.

The Databases setter marks the settings changed when exactly one of the old and new lists is null. When both exist, it checks only whether the new list holds any Database that the old list lacks, comparing with the Database equality comparer. That catches an added company or a flipped Enabled flag, because the flipped entry counts as a new element. A pure removal passes unnoticed. So does assigning an empty list, because nothing in the new list is missing from the old one.

I'll make the comparison symmetric: also check the old list against the new one and mark changed if either direction finds something. That keeps Database as the one definition of equality. Comparing sequences would make a change in order count as a change. Order doesn't matter, and the comparer already does the work. The existing test should grow a case that goes from one disabled company to an empty list and expects Changed to be true.